Opening the article management through ArtikelVerwaltungV2 only returns the WawiCore window handle when that is available. It does not go through the view locator, so the article area is not recorded as the view shown last. The sales area reads that record before it reloads. Opening article management should navigate to the article overview in the new shell and remember the article area.

Today ArtikelVerwaltungV2 checks WawiCoreConnector.IsAvailable and, if it is, overwrites hWnd with GetWawiCoreWindowHandle(). Otherwise it leaves hWnd untouched. It never goes through ViewLocator, which other entry points such as WawiActivationChanged already delegate to. As a result the locator never learns that the article area was opened. GetLastFocusedView then reports something stale, and the sales area, which reads it before reloading, acts on the wrong area.

I'll have the method delegate to ViewLocator.FocusView(WawiViews.ArtikelVerwaltung, ref hWnd). That way the locator both resolves the shell window and records the last view, the same way the locator already handles the customer area address. The article overview's navigation target comes from an IArtikelUebersichtNavigationService implementation that returns an address naming the area. That service probably needs registering in the container the startup builds. When no shell is present, hWnd must stay as passed in. A test through CYLATRO_ArtikelVerwaltung should pin that down: it returns 0, hWnd stays IntPtr.Zero, and GetLastFocusedView equals WawiViews.ArtikelVerwaltung.